On the optimize planned route page, the bindable property behind the `Items` list is registered under the name "Items", but the static field holding it has a different name. That breaks the usual naming convention and can trip up XAML or binding tools that look for a field matching the property name. Make the field name match.

Right now `OptimizePlannedRoutePage` declares `ResultsProperty` but creates it with the name "Items", typed as `List<SelectableClientViewModel>`, one-way. The `Items` CLR wrapper reads and writes through `ResultsProperty`. Xamarin.Forms conventionally expects a bindable property named X to be backed by a static field called XProperty. The XAML loader and some tooling resolve properties that way, so the mismatch is at best confusing and at worst makes `Items` invisible to XAML. The other properties, such as `SelectableStartLocationProperty`, already follow the convention.

The fix is to rename the field to `ItemsProperty` and point the getter and setter at it. The registered name, the type and the binding mode stay as they are, so runtime bindings by name keep working. I'm renaming the field rather than the property because "Items" is the name consumers use. Any other reference to `ResultsProperty` in the project still needs checking, because it would no longer compile. A test should confirm that setting `Items` still propagates through a binding.